Windows placed with CenterRectInWorkArea are not centered in the usable screen area when the taskbar sits at the left or top. The position is computed from the work area's size alone, so the window ends up shifted toward the taskbar. It should be centered within the actual work area, wherever the taskbar is docked.

Right now CenterRectInWorkArea reads SystemParameters.WorkArea.Width and Height and sets posx and posy to half of the leftover space. It never uses the work area's Left or Top. That is fine when the taskbar is at the bottom or right, because the work area then starts at 0. With a left or top taskbar the work area starts at a non-zero origin, so the result lands that far toward the taskbar. The long comment about left and right taskbars "counting as a single entity" tries to explain this drift and is wrong, so it goes. The fix is to add WorkArea.Left to posx and WorkArea.Top to posy. The centering arithmetic itself stays as it is.

If the input is larger than the work area, the position now falls before the work area's edge rather than simply being negative. I keep that behaviour and don't clamp, and the comment should say so. A test should check that with a work area at origin 0 the result is unchanged (1920 width, 800 input gives 560), and that with a non-zero Left or Top the result is offset by exactly that amount. Callers that may already add the offset themselves still need a look.